When the result animations are force-finished, an evaluation counter that has already completed gets counted again. The finish count can then go past the expected total, and the parent can be told more than once that all animations are done. Each counter should count toward completion exactly once, so that the parent is notified a single time.

Today each evaluation text's `_callBackFinishAnimation` calls `FinishEvaluationAnimation(judgeSeFlag)` unconditionally. `ForceFinishAnimation` loops over `_evaluationTextList` and calls `FinishAnime()` on every entry, and each call fires the callback again, including for counters that already finished on their own. `_animeFinishNumber` then overshoots `ANIME_NUMBER`. `JudgeFinishAllAnime` uses `>=`, so every extra increment after the threshold passes the check again and can invoke the parent's callback a second time. Going back to `==` would only hide this, because the count would still be wrong.

I'll capture a per-counter `isFinished` local inside the loop that wires each callback. The first invocation sets it and goes on; any later invocation returns early. The guard sits in the closure, so I don't have to touch the text class. I'm leaving `>=` in place and rewriting the stale comments in `ForceFinishAnimation` and `JudgeFinishAllAnime`. The combo text also gets `FinishAnime()` called on it, and its own callback path probably still needs the same check. A test should force-finish after some counters have completed naturally and assert that the parent callback fires exactly once.